In the chat stamp change view, the previous and next balloon buttons cannot be tapped by the test harness. So no test can pick a different balloon or confirm that the saved balloon comes back after a restart. Both buttons should be tappable the same way the submit button is.

The host keeps a list of paths to scene objects, each paired with the handler type Tallafen.Common.EventHandler. It appears to be the set of objects the harness is allowed to tap. Under m_chatChangeView it lists only m_submitButton, so a "tap …m_chatChangeView/m_nextButton" step has nothing to resolve against. The plan is to add m_prevButton and m_nextButton right after the submit entry, using the same path prefix and handler type. I'm not adding any special handling for them, so they behave like the other registered buttons.

The stamp test gets reworked to use them. It taps next before choosing a line and submitting. After a new start, it reopens the same view. Then it checks that the selected line still reads "よろしく！", that the prev button is shown, and that the next button is not, since that is the last balloon. Whether a hidden button is really left out of the screen dump probably still needs a look.